When someone writes a post on a page or group timeline and the server refuses it, we have no coverage that the app behaves correctly. The user should see the error popup, keep their draft, and stay on the create-post screen rather than being sent back. We want this behaviour pinned down by tests for both page and group posts.

The existing tests cover the happy path for profile posts. They check that the body sent to ProfilePosts contains the content and that navigation goes back with RefreshNewsfeed set. Nothing exercises a server failure for page or group timelines. Those timelines appear to go through different endpoints: a PUT to PagePosts/Put/{id} for pages and a POST to GroupPosts for groups. So I want one theory parameterised over TimelineType, HTTP method and path rather than two near-identical facts.

I stub the fake API to return InternalServerError with an empty body on that method and path. Then I open CreatePostViewModel with TimelineType and TimelineId 301, set the text, and await AcceptCommand through OpensAsync, since the command is expected to open a popup. The assertions pin three things. The request actually went out carrying the text. The last opened route is NavigationRoutes.ErrorPopup. WentBack stays empty, so the screen and draft remain. The test file needs System.Net for HttpStatusCode. Whether the view model already handles this path correctly still needs checking when the test runs.